The options panel is built twice: once for the main menu and once for the in-game pause menu. The two copies wire the same sound, music and move-speed toggles and the same Confirm/Close buttons. Any change to the panel must be made in both places, and the copies can drift apart. The panel should be defined once and used by both menus. Each menu should keep its own toggle groups.

Today the main menu scene and the pause menu each add a GUIOptions component themselves. Each sets uiUtilMe and uiUtilPrev, creates seven toggles (sound on/off, music on/off, move normal/fast/instant), and adds Confirm and Close buttons. The only differences are the owning UIUtility, the previous UIUtility, and the toggle group numbers: 11–13 in the main menu and 41–43 in the pause menu. The main menu also calls MenuBack with opt.Close afterwards. I'll pull this into one static helper in Scenes that takes the UIUtility to fill, the previous one, and a base group number. It derives the three groups as base, base+1 and base+2 and returns the GUIOptions.

Passing a base group, rather than hardcoding the groups, keeps the two panels' radio groups separate. That matters because both panels may exist at the same time. Returning the component lets the main menu still hook MenuBack to opt.Close. The pause menu call site only needs to assign m.utilOption and pass m.utilMe as the previous UIUtility. A check should confirm that the groups stay at 11–13 and 41–43 and that the toggles and buttons keep the same names and labels.